The client crashes when the app config has no "IsUseAgent" entry. A missing key should just mean the proxy is off. Also, saving a setting that is not yet in the config file should add it instead of failing, so partial configs still work.

Today Common.Xml.Config.GetKeyValue calls ToString() on ConfigurationManager.AppSettings[KeyName]. That indexer returns null for an absent key, so any missing key throws a NullReferenceException right there. Callers that lower-case "IsUseAgent" would hit the same failure even if the lookup passed null through. I want GetKeyValue to return null for a missing key. Then this file, and the other place that builds structWebserviceInfo, should treat null as an empty string before the "true" comparison. That keeps the rule that only "true", in any case, turns the proxy on. I could have made GetKeyValue return an empty string, but null lets callers tell "absent" apart from "blank". The other settings, such as WebServiceURL and AgentUserName, are just assigned and may now be null. Their users probably need a look.

SetKeyValue has the matching problem. It sets .Value on Settings[KeyName], and that entry is null when the key is new. It should add the entry when it is missing and edit it otherwise. A test should check that an unknown key reads as null, that setting it returns true, and that the stored value then reads back from the exe config file.